Several local variables in the dialogue runtime have names that are vague or misleading. One example is the single-letter `n` used when restoring saved variables by type. Rename them so the code says what it does and is easier to maintain, with no change in behaviour.

In the restore loop, I walk `data.ids`. For each entry I read its `DialogueVarType` and take a position from `data.indexInTypeList[i]`. That position is stored in `n` and then used to index `boolVals`, `stringVals`, `intVals` or `floatVals` before calling the matching setter. `n` hides the fact that it is an index into the per-type value list, not into `ids`. I'm renaming it to `index`, which makes that clearer next to the loop counter `i`. It's a purely local rename and doesn't touch the switch logic or the setters.

The same cleanup covers other spots. `_compareTofound` gets consistent casing. `hasFoundOperator` actually marks an invalid operator. Names like `evaluateAnd` state the opposite of what the check means. These are all renames, so behaviour should stay identical. The existing save/load tests should still pass: saving a mix of bool, string, int and float vars and restoring them should give back the same values.